The compiler driver's tests leave two behaviours unchecked. One is what happens when a named source file does not exist. The other is whether an output name unrelated to the source file, such as a versioned name, still compiles, runs and leaves the source file in place. Both should be pinned by tests so regressions show up.

The driver tests already use the Fore helper: Fore.With to write files into a temp directory, Compile to run the compiler with switches like /out:, and Run to execute the result. None of them passes a source path that is missing. I want a test that compiles "missing.fore" with no With setup. It should expect exit code 2 and check that the output names the file, so the user can see what went wrong. That code needs a look in the driver to confirm it is what a missing input returns, and that a missing input is not just a warning or a crash.

The second test compiles prog.fore to v2.exe. It asserts exit code 0 and that prog.fore still exists in fore.Dir afterwards. It also checks that running v2.exe prints "v" and a newline. If the driver ever tied output naming or cleanup to the source name, this test catches it.

Both tests fit next to the existing debug test, and no production code should have to change.